The client agent has two problems. The call that closes the core service client when the account check finishes does not reliably resolve to the CommonServices client. Also, the ForceUpgradeRunApp pipe message is stored as a run-app message instead of updating the force-upgrade manager's tier-3 uninstall status. Both should reach the intended targets so the upgrade flow works.

When the account validation succeeds and the document portal licence type is NotLicensed, the agent calls ClientCoreServiceClient.ClientCoreServiceClientSingleton.CreateClient().Close() by its short name. With the upgrade work moving into the Melrilix.Pfx.NgDeploy.Client namespaces, that short name is probably ambiguous or binds to the wrong type. I will spell out Melrilix.Pfx.NgDeploy.Client.CommonServices.ClientCoreServiceClient in full. Note the lowercase "Ng", which differs from this file's NGDeploy namespace. This is narrower than adding a using or alias, which could shift other names in this large file. The condition and the Close call stay the same.

In pipeServer_MessageReceived, the ForceUpgradeRunApp branch logs the message and then passes strMesssage to ForceUpgradeManager.SetRunAppMessage. That message really reports the tier-3 uninstall state, so I will route it to SetUnInstallTier3Status. I still need to check that this method exists and accepts a string. I also need to check whether anything still relies on SetRunAppMessage being set. A test should send that pipe message and confirm the tier-3 uninstall status is updated.